The gallery module's code-behind uses misleading or leftover names: a pagination handler is named after a default designer control rather than the paging grid it serves, and a counter field has a meaningless placeholder name. Rename them to describe their purpose so the paging and naming code reads clearly, with no change in behaviour.

The page-index handler is called GridView1_PageIndexChanged, yet the grid it handles is gvTGPagination. This handler is invoked directly in two places. One is the Mono workaround, which calls it by hand because Mono's GridView raises PageIndexChanged only when bound through DataSourceID. The other is the code that sets gvTGPagination.PageIndex and then calls the handler. I'm renaming it to gvTGPagination_PageIndexChanged so the handler matches the control. Both call sites have to change with it. The markup's OnPageIndexChanged attribute probably also names the handler and needs a look. If it is missed, the page still compiles but fails at runtime when the event is wired up.

SomeCounter becomes IdnameCounter and keeps its initial value of 10. It sits alongside the idnameGenerated flag, renamed from procitano, so the names now say what they track. Because it is public, I need to search for every reference to it, including any in markup. The same cleanup renames isExtendedLayout to isWebpSupported, riga to role, and intCurrentPageIndex to strCurrentPageIndex. No logic changes. A quick check is to page forward and back, including under Mono, and confirm the grid still moves between pages.